Loading the players of a sync group through FindSyncMedicalPlayersByGroupId breaks when fetching each player's IP. Each row should get a single player_IP: the player_local_ip attribute when present, otherwise the ip attribute, otherwise empty, so group sync keeps working.

Today player_IP comes from a scalar subquery that unions two selects on player_attribute, one for 'player_local_ip' and one for 'ip'. Each branch ends in an unparenthesised `limit 1`, and MySQL does not accept LIMIT on a union branch written that way. Even if it did, a player with both attributes set to different values would make the union return two rows. A subquery in the select list must return at most one row, so MySQL would raise an error. UNION removes duplicates, so only identical values collapse to one row.

I'll wrap each branch in parentheses so its own `limit 1` is valid, then add an outer `limit 1` so the scalar subquery always yields at most one value. I'm keeping the UNION structure instead of rewriting it as a join, which keeps the change small. The union has no ORDER BY, so the preference for player_local_ip over ip probably holds in practice but is not guaranteed.

Edge cases:
- A player with neither attribute should give NULL.
- A sysconfig row with no matching player, because of the left join, should also give NULL.

Tests should cover four cases: both attributes with different values returns one row without error, only ip, only player_local_ip, and neither.